When tax rates are looked up for a reference date, the query can return quarantined rate rows when a quarantined and an active row share the same date for a tax. This gives wrong or duplicated rates. Only rows that are out of quarantine should be used.

SetDate_Ref builds the AddOn condition. It picks the row whose date equals the MAX(tt.date) from tauxtaxe for the same no_taxe, limited to dates on or before the reference date and to tt.quarantaine equal to DeQuarantaine. The subquery filters quarantine, but the outer condition on the main alias (GetAliasTable()) only matches on date and no_taxe. If a quarantined row has the same date as the chosen non-quarantined one, it also passes. That can duplicate rows in joins or give a rate that is not yet valid.

The simplest fix is to repeat the quarantine filter on the outer alias. I reuse the {3} placeholder so both sides use the same value. Rewriting this as a join or window query would be a bigger change for no gain. A test should create a non-quarantined row and a quarantined row with the same tax and date. It should then check that exactly one row comes back, the non-quarantined one. Callers that pass AliasTaxe probably need no changes, but they are worth a quick look.